The enum names used in the metrics code are inconsistent. Some are Spanish, such as InventoryType.Preparado. Others describe mechanics instead of meaning: InventoryType.Retail, ItemStatus.Eliminated and TransactionType.OUT. The domain enums are being renamed project-wide to clear English terms: recipe-based versus direct-stock products, cancelled order lines, and sale transactions. The metrics service has to compile and behave exactly as before under the new names. That covers product costs, the estimated cost of paid orders, ingredient consumption over a period and the top products.

The metrics service branches on enum members in four places. When costing products, recipe products sum their RecipeDetail quantities times the ingredient CostPerUnit. Direct-stock products use the cost of the linked StockInventoryItemId. The summary's estimated cost skips order items whose status marks them as removed, so they add neither product nor extras cost. Consumption reads inventory transactions of the outgoing type between startDate and endDate. The top-products query keeps only lines of paid orders that were not removed.

The enums themselves are being renamed: Preparado becomes Recipe, Retail becomes Direct, Eliminated becomes Cancelled, and OUT becomes Sale. I update each reference to the new member and leave the logic untouched. The one comment that says "Eliminated items" should now say "Cancelled". I am not adding compatibility aliases or obsolete members. A single consistent vocabulary is the whole point, and keeping the old names would let them creep back. Probably the stored values stay the same, but whether existing rows and any string conversion still map correctly needs a look in the model configuration and migrations. The inventory service, which writes the sale transactions and skips cancelled lines, has to use the same names. Otherwise the consumption query would stop matching what gets written.

The tests should fix the behaviour under the new names. A paid sale consumes recipe ingredients, direct stock and extras, but nothing for cancelled lines. The summary for a period counts only paid orders and excludes cancelled lines from the estimated cost. Product costs list only the recipe and direct products with their expected costs.